When the player touches the character, the cheer talk or costume-touch talk can be chosen even when that event is not ready to play. Touch talk should pick those events only when they are ready, and fall back to the normal touch talk otherwise.

In the touch handler, the events are checked in order: a combo event from m_ComboMan, then the zero-favorability talk, then a Lottery for CheerTalk, then a Lottery for TouchCostumeTalk, and finally plain TouchTalk. The two lottery branches only roll the dice. They never ask whether the event can run. A winning roll therefore adds CheerTalk or TouchCostumeTalk even when its event object is not ready. That is the bug.

The file already has m_EvCheerTalk and m_EvTouchCostumeTalk, and each exposes IsReady. I'll check IsReady before calling Lottery in each branch. Putting the check first means a not-ready event skips its roll entirely, so Lottery runs only for ready events. It also means that when CheerTalk is not ready, TouchCostumeTalk still gets its chance, and TouchTalk stays the fallback.

I could put the check inside Lottery instead, but Lottery takes only the event type, and I'd probably have to map types to event objects there. I still need to confirm that IsReady has no side effects. A test should show that a not-ready event is never added even with a forced winning roll, and that the fallback then reaches TouchTalk.